This form still uses the time web-service proxy from the old C5000W_Test_DotNet.pda_test_log namespace. The English device project keeps its own proxy, so the form should use that one. Setting the clock from the server should keep working on English builds.

The form holds one proxy field, ser, which SetTime and menuItemTime_Click share. Its type comes from C5000W_Test_DotNet.pda_test_log. Before each attempt its Url is switched between two endpoint fields. The first field is tried first. The second is the fallback and is the Url left on the proxy afterwards. In this project the web reference is probably generated under WincePda_EN.pda_test_self, so the old type needs to point there. I will change the using directive and the field's type and constructor together. I keep the field fully qualified because the old namespace segment and the class share the name pda_test_log, and a bare name could be ambiguous. Other places that name the old namespace still need a look.

I also bring in the WincePda namespace. It holds the shared helpers, such as function.isEnglish(), which checks whether the system language reported by SystemHelper is English. The form can then reach them without qualifying each call. The Url-switching logic stays as it is. A test should build the form, run SetTime against the first endpoint and then the fallback, and confirm that the proxy's Url ends on the fallback endpoint.